The Wi-Fi credential check on this page uses throwaway local names such as sTest, sTest1 and b, so it is hard to tell which pattern validates the network name and which validates the password. The names should say what they hold and needless temporaries should go. Accepted and rejected input and the toasts shown must stay exactly as they are.

Today the handler reads the network name into username and the password from PasswordEntry. It stores the network-name regex in sTest and the password regex in sTest1, and puts the empty check into a boolean b before testing it. If either field is empty it toasts Language_NetworkNameOrWIFIPasswordCannotBeEmpty. Then it matches the name against letters, digits, '_', '-', whitespace, '+' and '.' with at least one character, and matches the password against a leading ASCII letter or digit followed by one or more characters outside '/' and U+FF00–U+FFFF. Each failure shows its own toast and returns. The logic is fine. The names are the only problem, and they make the two patterns easy to mix up. The same kind of renaming is being done in other files too.

I am renaming sTest to ssidPattern and sTest1 to pwdPattern, and putting the empty check straight into the if so b disappears. I am leaving the regex literals, the order of the checks, and the comments that describe them exactly as they are, so behaviour cannot drift. I am deliberately not moving the patterns into shared constants or a separate validator in the same step. A test should pin down current behaviour: empty name or password gives the empty-field toast, a name with a disallowed character gives the Language_henchang123 toast, and passwords "1" and "_abc" are rejected while "a1" passes.